The inventory list in the HUD copies each item into an extra local before building its row, with a comment saying this stops every click handler from selecting a shared loop item. That has not been a risk in C# for years. Make the loop read plainly, behaving exactly as it does now.

When the inventory refreshes, the HUD destroys the old rows and then walks `items`. For each one it copies `found` into `item`, builds a button whose handler calls `_owner.Select(item)`, and stores `found` in the new `Row`. Since C# 5, a foreach variable is fresh on every pass, so a lambda already captures that pass's value. The copy does nothing, and its comment makes readers think the loop is fragile. I will name the loop variable `item`, drop the copy and its comment, and use `item` in both the click handler and the `Row`. That stays correct because it is the same value.

Nothing else depends on the names. A test should show that clicking each row after a refresh selects that row's item, and that `Row.Item` still matches the item whose caption is shown.